Buy buttons abbreviate every coin price, so a price that is not a whole number of thousands comes out rounded or misleading. Whole thousands should still read compactly, as "5K", but any other coin price should show its exact amount, so players see what they will actually pay.

Right now UpdateUI on BuyButton shows the bucks price with plain ToString when there is one. Otherwise it shows CoinPrice through FormatNumber with the abbreviation flag always set to true. That flag is the cause: a price like 1250 or 999 gets squeezed into a short form that does not match the real cost. The in-app branch shows the store's price and is not touched. The bucks branch also stays as it is.

The smallest fix is to pass CoinPrice % 1000 == 0 as the flag, so only exact thousands are abbreviated. I prefer this to changing FormatNumber itself, which other callers probably share. Zero also counts as a multiple of 1000, so it goes down the abbreviated path; I should check what FormatNumber does with it. The summary comment needs the "5K" note. A test should pin down that 5000 reads as "5K" and that 1250 shows in full.